Several CEnumerator groups give table names as small integers. Table.INPUT_MAIN, for example, is the number 1. Callers use these members to build SQL, read fields and name DataSet tables, so they get "1" or "22" where they need "INPUT_MAIN". In Table, the members should evaluate to their own names. Tables is harder: callers read its members both as numbers and as table names, and it also holds nested classes. There, each member should give its number when cast to int and its name when used as a string. Tables.Name(int) must keep mapping a number back to its name.

Today Table declares INPUT_MAIN, ORIGIN, RISK_CAUSE_ANALYSIS and WF_RUN as int constants 1 to 4. Tables declares 45 int constants, APPROVAL_HISTORY = 1 through XREF_DETAILS = 45. Tables.Name(int) scans the class's public static fields, picks literal int fields whose raw constant equals the argument, and returns the field name. If nothing matches, it returns the number as an invariant string. The callers treat these members as table names, so every place that concatenates or passes one where a name is expected receives a digit string. That is the bug.

For Table the fix is plain. Nothing suggests its members are needed as numbers, so each becomes a string constant equal to its own name. The same holds for the similar name-like members in other groups, such as DOC_INFO, ORDER_ID, WBS_ID and LOGIN_NAME, which become string constants. Members that really are numbers, like GET_PROJECT or the UPDATE_* ones, stay int. Since these stay const, switch labels and attribute arguments that use them keep compiling.

Tables cannot be handled the same way. Its own summary says callers read numbers from it, and Name(int) relies on the numbering. An enum would hold both a number and a name, but Tables contains nested static classes such as Administration, and an enum cannot. I therefore give each member a small readonly struct, CNamedNumber, that carries both values. An explicit cast to int yields the number, and an implicit conversion to string yields the name, as does ToString(). Each member is built with nameof so the stored name cannot drift from the identifier. Because the int conversion is explicit, any caller that really wants the number has to say so. Callers that use the member as a name get the table name without changes.

Name(int) must follow the new shape. The fields are no longer literal, so IsLiteral and GetRawConstantValue no longer apply. Instead I select fields whose type is CNamedNumber, read each with GetValue(null), cast it to int and compare. The nested classes are types, not fields, so the scan ignores them as before. The fallback to the invariant number string stays. A default CNamedNumber carries number 0 and a null name. No member uses 0, so Name(0) still falls through to "0".

Other code has to follow. Members of Tables are no longer compile-time constants, so any switch case, attribute argument or optional-parameter default that uses them will stop compiling and needs rewriting. The same goes for == comparisons against ints; those need an explicit (int) cast. Code that treats a Tables member as a number probably needs the cast too, and I still need to go through those callers. The existing GetEnumDescription only takes an Enum, so a caller that now holds a CNamedNumber gets an overload that returns its name.

Tests should pin the following. (int)Tables.USER_MSTR is 41, and (string)Tables.USER_MSTR and Tables.USER_MSTR.ToString() are both "USER_MSTR". Tables.Name(22) returns "INPUT_MAIN", and Tables.Name of an unused number, such as 0 or 46, returns that number as text. Table.INPUT_MAIN equals "INPUT_MAIN". A test should also walk every CNamedNumber field of Tables and check that its name matches the field name and that no two fields share a number, so a later edit cannot break Name(int).